A SplitToggleButton crashes when its IsChecked is set to null, whether from code, a binding, or by pressing Return or Space on an indeterminate button, because the change handling assumes a plain bool. Null should be accepted and carried over to the inner toggle button, and treated as unchecked instead of throwing.

In the IsChecked change callback, the new value is unboxed with a plain (bool) cast twice. Once is to push it into m_mainToggleButton.IsChecked, and once is to decide whether to raise CheckedEvent. When IsChecked becomes null, whichever of the two casts is reached first throws. The key handler makes this easy to hit. It negates IsChecked on Return or Space, and negating a null nullable bool gives null. So a button in the indeterminate state goes straight into the failing cast.

I'll cast to bool? instead. The inner ToggleButton's IsChecked is nullable, so null can be passed on as is rather than collapsed to false. For the event, I'll compare against true. Null then goes down the same path as false. Probably that means Unchecked gets raised, but I should confirm what the else branch does. The comment in the key handler has to change too, since null no longer fails there. A test should set IsChecked to null and check that no exception is thrown, that the inner button ends up null, and that Checked is not raised.